The diagnostics menu handlers have placeholder names such as OnSpareEventOne and OnSpareEventTwo that say nothing about what they do. Anyone reading or wiring the form must open each body to learn which one toggles the debug log, which one logs the sleep window, and which one runs the recovery test. The handlers need names that state their purpose. What they do must not change.

Right now OnSpareEventOne runs when the diagnostics menu pops up. It sets lockLayoutMenuItem.Checked from debugLogEnabled and sets saveLayoutMenuItem.Enabled. OnSpareEventTwo calls SetSettingsInternally and logs sleepStartTime and sleepEndTime under largeIconsMenuItem's text. OnSpareEventThree flips debugLogEnabled and logs the new value. OnSpareEventFive reconnects the camera, if there is one, without a dialog. The doc comments already describe each job, so the only problem is the names. I am renaming them to OnDiagnosticsMenuPopup, LogSleepWindowClicked, ToggleDebugLogClicked and TestRecoveryClicked and leaving the bodies and comments alone. The menu item fields have unclear names too, and they don't match what the items now do. Renaming those fields would spread into the designer code, so I'm keeping this change to the handlers. The handler between three and five probably deserves the same treatment, and I still need to look at it.

A rename like this is only safe if every place that subscribes the handlers changes with it. That is probably the designer or InitializeComponent code that hooks these methods to the menu's Popup and Click events. A subscription left on an old name fails to compile, which is the easy case to catch. The harder case is a handler attached by reflection or by a string name, which would silently stop firing, so I'll search for the old names as text too. A test, or a manual check, should confirm that opening the menu still updates the check state and the enabled state, and that each item still logs or reconnects as before.